The SDK config downloader reads as if it does something else. The method that handles the downloaded SDK config is named as though it handles a domain list. The lambda parameter in the config-url check is called `RawResponse`, the same name as its type. This misleads readers and invites mistakes. The names should say what the code does, with no change in behaviour.

At present, once `DownloadLatestSDKConfig` returns a non-null response, the callback passes it to `OnDownloadLatestDomainListRawCallback`. That method logs "Latest SDK Config" and parses the body as SDK config settings. It has nothing to do with a domain list, so the name is probably left over from similar code in the domain side of the SDK. I'll rename it `OnDownloadLatestSDKConfigRawCallback` and update its one caller in the download lambda. It is private, so nothing outside this class should depend on it, though I'll search the project to make sure. In the url check, the `APIUtil.Get` lambda calls its parameter `RawResponse`, which shadows the type name inside the body. That makes `RawResponse.Data` look like a static access. Renaming it to `rawResponse` matches the other lambdas here.

The checks, log messages and fallback flow stay exactly as they are. The null/Data/Exception test still decides "Alive", and the status code is still not checked. The domain-side config check has the same capitalized parameter, so I'll rename it there too. It tests `rawResponse.Data` without a null guard, which I'm not changing now. A test only needs to confirm that behaviour is unchanged. A served config still gets parsed and applied, and a null response still skips parsing but calls `downloadConfigCallback`.